When the board is shuffled and the fixed (non-shuffled) pieces make it impossible to form any chain of the minimum input length, the shuffle loops forever and the game hangs. The shuffle should give up after a bounded number of attempts so the game keeps running.

Right now the shuffle routine collects the pieces that must stay put into no_shuffle_list, then runs a do/while that calls ReplacePieces and repeats while IsNeedShuffle() reports that no chain of MIN_INPUT_COUNT pieces exists. The existing comment already admits the flaw: if the fixed pieces block every possible chain, IsNeedShuffle() never turns false and the loop spins forever on the main thread. I'll add a retry cap as a constant next to the other SHUFFLE_ values and count attempts, keeping the loop condition as IsNeedShuffle() combined with the counter still being under the cap. ReplacePieces always runs at least once, and no_shuffle_list.Clear() still runs afterward either way.

Hitting the cap leaves the board in whatever layout the last try produced, possibly still without a valid chain. I'm not adding a fallback here; what callers do in that state probably still needs a look. A test should build a board whose fixed pieces rule out any chain and check that the shuffle returns after exactly the capped number of ReplacePieces calls. It should also check that a solvable board still stops on the first valid layout.